When the controller refuses a sign-in with HTTP 401, every Connect login flow shows the same message, and it names the password even when no password was entered. Only the credentials login should say that. The other login methods should show a general login-failed message.

Today ConnectLoginHandler builds its AuthenticationDisplayMessages with the parameterless constructor, and every subclass inherits that value. Judging by the intent, that default is worded for a password. So a 401 from the controller during an identity-provider or other non-credential sign-in tells the user their password is wrong. That is misleading. I plan to have the base class pass DisplayMessages.LoginFailed into the constructor so the generic message becomes the default. ConnectCredentialsLoginHandler then overrides the property with the parameterless instance, so it keeps the password-specific text. I'm keeping the message choice inside the existing virtual property rather than branching on handler type in the 401 handling path, so each handler stays responsible for its own wording.

I still need to confirm that AuthenticationDisplayMessages has a constructor taking that message and that DisplayMessages.LoginFailed exists. Other handlers that already override the property probably shouldn't change, but I'll check them. Tests should cover two cases on a 401: a non-credential handler shows the LoginFailed text, and the credentials handler still shows its password wording.